Once an upgrade's timer runs out, the game still reports a building upgrade in progress until the upgrade is applied. After it is applied, the base screen's upgrade bar stays visible with a stale time. An ended upgrade should count as over, and its bar should disappear.

Today _pIsUpgrading in BuildingData is true whenever TimeManager has a time event under the building's name. An event whose remaining time has reached zero therefore still counts as a running upgrade, and getNameOfBuildingUpgradeInProgress probably relies on that flag. I am adding a check that getTimeRemaining is above zero. The level only rises when the upgrade is applied, so the flag has to stop depending on that step. In UpgradeBar, Update refreshes the label only while a time event exists. When the event goes away it does nothing, so the bar keeps its old text. When it has a building id but no event, it should deactivate itself, the same way the base hides bars that have no time event.

The test waits 60 and asserts that no upgrade is in progress before it navigates anywhere. It then goes to FrontEndFlow.BaseBuilding and checks that TownHall is at level 2 and that _upgradeBars[0] is inactive.